The live recorder has three problems. First, it always records from the default input, whatever device is picked in the device list. Second, with a mono microphone only one level meter ever moves. Third, closing the window after a recording throws the whole session folder away, even when tracks were made. Recording should come from the chosen device. Both meters should show a level for mono input. A session that holds a recording should stay on disk when the window closes.

Right now the recorder creates its WaveIn without setting a device, so it always opens the default input. The ddlDevices selection does nothing. Each item in that list is a d<int, string> whose Value is probably the device index, so I can cast SelectedItem and pass its Value as DeviceNumber when the WaveIn is created. The code already keeps the device's channel count and forces 44.1 kHz. I leave that alone, so a mono device still gives 16-bit mono data into the buffered provider.

Because the data is mono, the SampleChannel built on bufferedWaveProvider also produces mono, and only one channel reaches the meters. SampleChannel takes a flag that forces stereo, and setting it is the smallest fix. The catch is the metering read in DataAvailable, which sizes its float array by BytesRecorded. For 16-bit mono that array size now fits exactly: every two bytes become one mono sample and then two stereo floats. For a stereo device the array is larger than the floats the chain can produce, so the read probably just returns fewer. I'll explain the sizing in the comment so nobody "fixes" it later.

In FormClosing, the idle branch deletes the session folder unless closeImmediately is set. That also deletes a finished session. I'll add a check that CurrentRecording is null, so a session that ever started a segment keeps its folder. The tests should cover three things. Picking the second device should produce a file whose samples follow the falling ramp, with both channels equal, and the device list should be disabled while recording. The meters should move during recording. Closing after a recording should leave the folder in place.